The report screen breaks when the "dlistfield" query parameter is empty or missing: it fails instead of just keeping the full colour/size view option hidden. Separately, the filter type dropdown renders with no choices. Both should work so the report opens normally with a usable filter.

Right now the code splits the "dlistfield" parameter with RemoveEmptyEntries and reads ddistfields[0] straight away. When the parameter is empty, which is its default, the array has no elements and that index throws, so the report never loads. I'm adding a length check before the ptypeid comparison. Because && short-circuits, an empty list just leaves SalepriceVisible false, which is the sensible result when there are no statistic fields. The other conditions on distFields stay as they are.

The second problem is in the filtertype setup. The code sets DataTextField, DataValueField and Value = "0", but it never assigns a data source, so the control has no items. A `source` probably gets built just above for exactly this control; I'll confirm that. I'm assigning it as filtertype's DataSource before Value is set, so that "0" matches an existing item. Tests should cover an empty "dlistfield", a list whose first field is ptypeid and which includes colorid, sizeid and qty, and a populated filtertype with "0" selected.